The resource path of the HP bar prefab that sits over a monster, "NGUI/Prefabs/HUD/HPBar", is typed out three times in this file. It appears once where the fight HUD loads its bar reference, and twice where the prefab is built with its HP sprite. If someone edits one copy and misses another, the HUD loads a different path from the one that was built, and the monster bars break without any obvious error. The path should be written down once and shared by every user.

Right now the fight setup sets K2HUD_Main.m_HPBarRef by loading "NGUI/Prefabs/HUD/HPBar" through Resources.Load and taking its K2HUD_HPBar. In the model-building code, EngineHost.Prefab builds the prefab under that same literal path. PrefabPart then adds the "HP" UIFilledSprite under the path again, and the result is assigned as HPSprite. These three strings have to match. Nothing ties them together except that they are spelled the same. If they drift apart, the load probably returns null, and GetComponent would then fail only once a fight starts.

I'll add one private const string on the partial Program class next to these uses, with a short comment saying what the prefab is and who builds and copies it. All three spots will use it. A const fits because the value is a fixed literal. A helper that builds the bar and returns its component would bundle two different jobs, loading in the fight and building with the models, and would not make the code any clearer. Since Program is partial, the const can be seen by every part of the class. Any other file of that class that repeats the path could use it too, and that is probably worth a quick search. The path stays exactly the same, so behaviour does not change. The only risk is a typo in the const itself.

A test should build the prefabs, then set up a fight HUD, and check two things. First, m_HPBarRef is not null. Second, its HPSprite is the UIFilledSprite named "HP" that was built under the shared path. That pins down that the loader and the builder agree.